The snow weather's save data stores its countdown relative to Unity's Time.time. The rest of the game now runs on its own running clock, so a saved or restored snow countdown can drift from the time the game actually tracks. The countdown should be saved and restored against that game clock.

Separately, each weather intensity change currently starts a named clip on the weather playlist ("Calm", "Storm" and so on). The playlist should no longer be driven that way. The weather test should confirm that the playlist is not playing while intensity and the chosen sound still update.

In WeatherManager, three places read `Time.time` into a local `GameTime`. One is the checkpoint load that runs when `autoSaveData` contains "SnowLevel" and creates `_snowLevel` if it is null. The other two write "SnowCountdown" as `_snowLevel.countdown - GameTime` along with "SnowTransistion". So the save holds the time remaining, measured against Unity's clock. The game now keeps its own clock in `TimeManager.Inst.timer`, which adds `Time.deltaTime` every Update and is meant to be what the weather countdown is measured against. If the countdown is compared against one clock and saved against another, the remaining time is wrong after a reload. The clearest case is when the game clock starts again from zero while `Time.time` keeps counting. I'll switch all three reads to `TimeManager.Inst.timer` so load and both save paths agree. Wherever `countdown` is set or checked during play should also use that clock, and that still needs a look.

This introduces a dependency on `TimeManager.Inst` being set, which happens in Awake. The load path is the risky one, because it may run before the TimeManager exists. The save paths already guard on `_dataManager != null`, but nothing guards `TimeManager.Inst`, so scene and test setup need to create a TimeManager before weather saving or loading runs. Tests that build a WeatherManager probably need one made alongside it, in the same way the exhaustion test helper now makes a `UIManager`.

The sound switch has four intensity cases. Case 0 calls `weatherSounds.TriggerPlaylistClip(weatherSoundClipNames[_soundIntensityIndex])` directly. Cases 1 to 3 call it in the callback of `MasterAudio.FadeSoundGroupToVolume("MicroSoundBank", 0.8f, 0.7f, ...)`. The wanted behaviour is that the playlist is not started by clip name. I'll call `ChangePlaylistWithCTClipClips(null)` in the same four spots and keep the vibration calls and the fade unchanged. That way the timing of the audio change stays as it is and only what happens to the playlist differs. I need to confirm that this method accepts null and leaves the controller stopped rather than throwing. `weatherSoundClipNames` may then be unused, and `_soundIntensityIndex` should be checked too.

The weather test needs new expectations. After 0.5 seconds it should assert that the playlist is not playing instead of checking for the "Calm" clip, and the "Storm" song check goes away. It should keep pinning that `TimeOfDay` advances as before, that `_snowLevel.Index` reaches 3, that `WeatherIntensity` goes from 0 to 1, and that `sounds.sound` is `sounds.sounds[2]`. A round trip of "SnowCountdown" through save and load against the game timer would also be worth a test.